On the integration test screen, the share and alert buttons do nothing when tapped. Testers cannot check from this screen that the native share sheet and native alert dialogs work on a device. Both buttons should open their native UI, and the alert should log which of its buttons was pressed.

In the Integration MonoBehaviour, shareButton and alertButton get empty onClick listeners, so nothing happens when they are tapped. Other buttons on the screen already call their managers, for example socialManager.ReportBestscore(0). For sharing I call shareManager.Share with a test string plus dataManager.configurationData.storeLink. Share hands the bridge an empty image path, and that plain-text case is the one this button should test. I take it shareManager is a field assigned in the scene like the other managers, which still needs a look.

For the alert I call MobileBridge.MobileNative.showAlert directly with three labelled buttons. Before that, I set the onClickButton1 to onClickButton3 callbacks on MobileNativeBehaviour.instance so each press logs which button it was. I set them on every click, not once, because other code probably reassigns these shared callbacks. A device test should show the share sheet with the store link, and each alert button should print its own log line.